Several configuration controls have behaviour that nothing in the test suite guards. Four cases matter to users. The numeric slider box must accept a typed value whose first digit alone is below the minimum, and clamp only when the user leaves the field. The STL "Low" resolution preset must be coarser than "Medium". A Pack and Go rule opened without a configuration must still return one. A custom job whose priority is out of range must keep its parameters and priority when saved. Tests should pin each of these so regressions are caught.

The slider box is the subtlest case. A user who wants 25 with a minimum of 10 types "2" first. If the control clamped on every text change, the "2" would become 10, and appending "5" would give 105 or a clamped maximum. The intended behaviour is that typing is left alone and clamping happens on leave. My test sets Minimum 10 and Maximum 100, finds the inner TextBox through the existing Descendants helper, sets "2" and appends "5", and reads Value, which should be 25. It then sets "3" and leaves the field, after which Value should be 10. OnLeave is protected on Control, so I invoke it through reflection, and the file needs a System.Reflection import. Focus-based leaving would be unreliable in a headless test run.

For the STL control, I check the Medium radio button and read SurfaceDeviation from GetValues, then check Low and read it again. Low should report StlResolution.LOW and a strictly larger deviation. I compare against Medium rather than against a fixed number so the test doesn't depend on the exact preset constants. The radio buttons are looked up by name, rbResolutionMedium and rbResolutionLow, which probably match the designer names, but that still needs a look.

The Pack and Go control is constructed with a null configuration for the file entity class. GetValues should still return a PackAndGoConfiguration rather than null or an exception, because the rule editor relies on that for new rules.

For the train job, priority 0 is presumably outside the range the control accepts. A control that rejects the priority could easily drop the parameter grid along with it. I add one parameter named "Stamp" with value "Released" and expect GetValues to give back that single parameter and priority 0 unchanged. Each UI test except the slider box one first turns off Messages.Interactive so that any warning dialog cannot block the run. The other three tests build controls against TestVault's Core. No production code changes are planned here. If a test fails, that failure shows exactly where a fix is needed.